Monster spawn ratios misbehave. The check meant to stop parsing once the spawn percents pass 100 adds up single digits, not the parsed percents. It can also cut a multi-digit number short partway through. Separately, the check for whether the spawner's children are all breed 21 or 45 decides from the first monster child alone. Both should judge the full values and every relevant child.

In the ratio parser, each character becomes tempNum. Inside the inner loop, tempNum is added to isToltalRatioOver right away, and the same loop breaks when that total exceeds 100. So the limit tracks digit sums: "60" counts as 6. And because the test sits inside the digit loop, a number can be cut off mid-parse once the sum crosses 100. I will take the per-digit addition out. After the inner loop has rebuilt result from ratioStack, I will add (int)result once. The existing check then only sees whole percents from earlier entries. It trips at the first character of the next entry, which increments pivot and breaks. That entry probably ends up with result 0, and then the existing zero-share branch stops parsing. MonsterWaveHandler has the same parser and needs the same fix. A test should feed something like "60/50/10" and confirm the third share is dropped, while small multi-digit shares are kept whole.

The child check currently returns true or false on the first child that has a MonsterController. I will make it return false as soon as any such child has a selectForBreed other than 21 or 45. Children without a controller are still skipped. The result after the loop still needs a look; it should probably be true. A test should cover a mixed set where the first child passes and a later one fails.